Several scene-building helper files each carry their own private copy of a reflection helper that sets serialized private fields. The copies have drifted: some throw when a field is missing, others fail with a bare null reference. I want one shared helper, so every builder sets fields the same way and reports the same clear error.

In this file, `Set` walks up `target.GetType()` and its base types, calling `GetField` with instance, public and non-public binding flags until it finds a match. Then it calls `info.SetValue`. If no type in the chain has the field, `info` stays null, and the call fails with a NullReferenceException that does not name the field. Other builders use a `DeclaredOnly` loop and throw `MissingFieldException`. One declares the helper public, and one calls it `SetField`. Each copy is defined separately, and the behaviour differs between them.

I'll put a single helper on a static `Wish.SceneFields` class. Each file imports it with `using static`, so every existing `Set(...)` call site compiles unchanged. I'm not promoting the one public copy, because callers would then depend on an unrelated builder class. The `SetField` calls need renaming to `Set`. The leftover `System.Reflection` imports probably become unused and are worth a look. A test should check that an inherited private field gets set, and that a misspelled field throws with the type and field name in the message.